The keyword search in the main tool window works, but its code is hard to read. The background search worker and the Search button handler use cryptic local names such as det, oks, ws and oked, so it is not clear which value is the request, which is the list of search words, which collects matches and which is written out. Other parts of the main form have the same problem. I want these locals given plain, descriptive names so the search flow can be followed and safely changed later. Behaviour, messages and output files must stay exactly the same.

The search runs inside a bgw.DoWork lambda. It casts b.Argument to a SearchRequest and calls it det. It gathers files under det.Dir by joining their lower-cased extensions against det.Exts, and splits det.Word on '|' with empty entries removed into ws. For each document it asks FileContentSearcher.FindLinks for case-insensitive matches. It keeps only the matches not already in oks, compares them ignoring case, appends them and reports progress. At the end it de-duplicates oks into oked and writes oked in batches of 5000 to numbered result files. The Search button handler builds the same SearchRequest, also called det, and passes it to RunWorkerAsync. None of these names says what the value holds. oks and oked differ by only two letters yet mean different things: one is the running set of matches and the other is the final list to save.

I will rename only locals, keeping the meaning of each. det becomes request in both places, because it is the SearchRequest. ws becomes words, oks becomes found, and oked becomes links, since the final list is what LinksFoundAndSaved reports. I will leave short names such as fs, fd, us and tmp for now. They are scoped tightly and the comments next to them already explain them, and renaming everything at once would make the change harder to review. I also will not add a wrapper type or reorganise the regions, even though the steps could be pulled out into methods. That is a larger change, and it is not needed just to make the code readable.

The one real risk with renaming in C# is a name clash. A lambda local cannot reuse the name of a local in an enclosing scope, and a new name could also hide a field. The DoWork lambda and the click handler are separate lambdas, so using request in both is probably fine. Still, I need to check that the enclosing method has no local, parameter or field named request, words, found or links. The object initialisers must still set List = words and Exts, Dir and the word from the same sources. The string.Format calls must keep passing the same arguments in the same order.

The same cleanup applies to sibling files in the main form code. That covers the wizard step completion flags, the URL line validation, the saved-input path, the import reader, the line-number mapping in the content box, and the mouse-handler loop. They get the same treatment: descriptive local names only, with conditions, loop bounds and order untouched. Other main-form files need a look for the same pattern.

Because nothing should change at runtime, a test should pin down the observable search output. It should check which files are picked by extension, including the empty entry that matches files with no extension. It should check that "a||b" yields two words, and that matches differing only in case appear once. It should also check batching: 12000 links must produce three result files numbered 1 to 3, and the reported count must equal the de-duplicated total. The same results before and after the renames confirm that nothing changed.